Auto exposure for optical detection misbehaves with the settings that ship with the program. The shipped ROI (12 mm, about 1739 pixels) is larger than many camera frames. When that happens, the quality analyzer is given a pixel buffer that does not match the dimensions it is told. The target grey level is also derived from a histogram "ideal" rather than from what the camera actually sees at the starting exposure. As a result, the chosen exposure is unpredictable. Auto exposure should work unchanged with the shipped settings, and the test should show that.

Inside the exposure scan, each frame is cropped with `CutRoi(pixels, width, height, roiSize)`. That helper already clamps the square to the smaller of `roiSize`, `width` and `height`, and it returns a `size * size` buffer. The caller, however, still hands `ImageQualityAnalyzer.Analyze` the values `roiSize, roiSize`. The comment inside `CutRoi` even admits this mismatch. With the shipped ROI of about 1739 pixels and any frame smaller than that, the analyzer is told the image is far larger than the bytes it receives. I consider that the core bug. The existing test never hit it because it overrode the ROI to 0.4416 mm, exactly 64 pixels on a 64×64 frame.

The smallest correct fix is for the caller to compute the same clamped `size` as `CutRoi` and pass it to the analyzer. That way the buffer and the dimensions always agree. I could have `CutRoi` return its size as well, but repeating `Math.Min(roiSize, Math.Min(width, height))` keeps the signature untouched. Once the two agree, the warning comment in `CutRoi` is obsolete and should go. I deliberately do not reject an oversized ROI or fall back to the full frame with a non-square shape. Cropping to the largest centred square is already the intended behaviour, and it keeps scores comparable across exposures.

The second issue is in `TargetMeanCalculator`. Its ROI method currently extracts the pixels and runs `CalculateIdealTargetFromHistogram`, so the target is some derived "ideal" value. I want the target to be the plain mean grey of the centre ROI at the starting exposure. The scan then converges back toward the brightness the operator already has, which is predictable and easy to test. `Cv2.Mean` on the ROI mat gives that directly, and the doc and inline comments should say "mean" instead of "ideal". This changes behaviour for real cameras. I still need to check whether other callers rely on the histogram method before deciding whether it stays.

For the test, I want it to run against the shipped settings rather than a heavily customised copy. The simulated camera becomes DA0000001, the serial number for camera 1 in the shipped settings. The frame becomes a 640×480 checkerboard of 80/176 grey in 40-pixel squares, which is smaller than the ROI. That means the clamping path is exercised. I only bump the acquisition frame rate to 30 and narrow the object-distance range to 100–102 so the scan stays short, editing the JSON through the test station instead of building an `OpticsSettings` object. I need to confirm an edit helper like that exists on `TestStation`. The `OpticsSettings` and `Module` usings then become unused.

The assertions should be exact rather than directional. Starting at 2000μs, the target is the brightness at 2000μs. With the shipped scan, the points are 100, 2600 and 5100, and 2600 lies closest to that brightness. So I assert an `ExposureTime` of exactly 2600, and I check that the camera's read-back exposure matches it. Probably the simulator scales brightness with exposure, so these numbers follow from the shipped offset and step. I should double-check the scan points against the settings file.

I also want an edge case where a well-exposed frame at 10000μs keeps 10000μs, which shows the search does not drift away from an already-good exposure. The existing check that a missing camera 7 returns null stays as it is.